The whitespace-rule property setters (TABLE_ENTRY, OEM and similar classes) wrap every WhitespaceUtils.Preserve or Collapse call in redundant (string) casts, sometimes on both the argument and the result. This clutters code that is repeated across many classes. I want the setters cleaned up consistently, with stored values unchanged.

In TABLE_ENTRY, the OID, SEMANTIC and SHORT_NAME setters each pass value through WhitespaceUtils.Preserve. The argument gets a (string) cast even though value is already a string, and the result gets another cast before it is assigned to the backing field. The same pattern appears in the OEM setters and in the other odxLib types, with both Preserve and Collapse and some extra parentheses. I'm removing both casts everywhere. That only compiles if Preserve and Collapse return string, so I need to confirm their signatures in the runtime first. If they don't, those signatures have to change as well. I'm not adding a helper, because the setters are laid out so uniformly that deleting the casts keeps each one as readable as before.

Behaviour must not change. In TABLE_ENTRY, OID and SEMANTIC only call Preserve when value is not null. SHORT_NAME has no null check and passes null straight to Preserve, so that call has to behave exactly as it does now. Tests should pin down three things. Preserve leaves leading, trailing and repeated spaces intact. Collapse turns "  A1   B " into "A1 B". Setting OID to null still clears it.